Trim the game's test harness: tests no longer need to launch the host under a chosen locale, and the few checks built on that or on reading back server state should go. Every host launch should keep inheriting the runner's environment.

Today `HostProcess` has two constructors. The plain one forwards a null culture to the second. When given a culture, the second sets `LANG` to the culture name, with the hyphen turned into an underscore and ".UTF-8" appended. The only caller that passes a culture is `OnMultiplayerMenu`, for the fi-FI bot game test. That test then reads `server.State()` to check that `game_length` has no comma and parses under the invariant culture. Once that locale check is dropped, the culture overload has no caller. I could keep it unused, but a dead overload only invites confusion, so I fold everything back into the single `(dataFolder, prefs)` constructor. Its behaviour for existing callers stays the same, because the null path never touched `LANG` anyway.

Other files need matching edits. `OnMultiplayerMenu` loses its culture parameter. `MultiplayerTests` no longer needs its `ServerFixture` field and constructor, though the `[Collection("Server")]` attribute stays. The offline-name and cut-short stats scenarios go as well. The remaining tests should still pass, since the host now simply runs under whatever locale the test runner has.